The collision categories only define an enemy value, so hit tests cannot tell terrain apart from a hero. Terrain objects also need a clear default category. The category holder should be a plain set of constants rather than a class someone might derive from.

Today CollisionCategory is an ordinary class with a protected constructor and a single constant, Enemy = 1. Nothing stands for "plain terrain" or "the hero". The terrain is being rebuilt to answer hit tests from characters, weapons and events, and those tests need to sort objects into walls, floors and props, enemies, and the hero. The default value of an int field is 0, so I give Terrain the value 0. That way walls, floors and props belong to the terrain category without anyone setting it, and Hero becomes 2.

The protected constructor only exists to stop the class being created. A static class says the same thing more directly and also rules out subclassing, so I use that instead of keeping the constructor. The unused using directives go as well. Enemy must stay at 1, because code may already compare against it. Any code that derives from this class or news it up will no longer compile and probably needs a look. A test should check that a fresh terrain object reads as Terrain and that hero and enemy hit tests pick out only their own category.